The password-change and user-configuration code still reaches the config manager through a fully qualified Viewer.VCM.VCM_ConfigMngr path. That no longer fits how the rest of the Viewer code reaches its communication managers, and it may not resolve. Both call sites should use the same short VCM form as everywhere else.

In this file, two places still name the config manager as Viewer.VCM.VCM_ConfigMngr. One is in the password change, where the instance is used to call ModifyPassword with m_ssgId, the user id and the old and new passwords. The other is in the lookup that gets the SSG config node through GetSsgConfigNode before searching for the UserObject by m_userId. Elsewhere in the Viewer namespace the code already writes VCM.VCM_ConfigMngr.GetInstance(). The aliases are being reorganised across files, with per-file using aliases dropped, so the long qualified path probably no longer points at the right type, or at least no longer matches the rest.

I am only shortening the qualifier to VCM.VCM_ConfigMngr. I am not adding a new local alias or a using directive here. That keeps this file in line with the project-wide naming and leaves the behaviour the same: the same singleton and the same calls. I still need to check that VCM resolves to the config manager's namespace in this file's context once the other files have changed. The file compiling and password change behaving as before is enough to confirm it.